Two problems with transition rules need fixing. First, on a server whose culture uses a comma as the decimal separator, such as German, a number written in a rule expression, for example "Remaining Work * 0.5", is not read as one half. The computed field comes out wrong, even though rules files are always written with a dot. Second, when a linked item's transition field is empty, the link-change synchronisation can fail instead of simply passing over that item. Rules should give the same result under any culture, and an empty linked field should just not match.

The expression builder splits an expression into tokens. Any token that `double.TryParse` accepts becomes a constant, and any other token is looked up as a field name when the expression is evaluated. That parse uses the current culture. Under de-DE the dot is the group separator, so "0.5" is probably read as 5, or at least not as a half. Rules files are authored with a dot whatever machine runs them, so the token should be parsed with `CultureInfo.InvariantCulture` and explicit `NumberStyles.Float | NumberStyles.AllowThousands`. I could try to rewrite dots into the current culture's separator before parsing, but that is fragile. Parsing invariantly states the actual contract of the file format. While I'm in that method, I also want to fix the delegate cache key. It is the trimmed expression concatenated with the decimal places, so "A + 1" with 2 places and "A + 12" with none map to the same key. Putting a '#' between the two parts separates them, and a null place count still just appends nothing after the '#'.

The second problem is in the linked-item predicate. It calls `f.Value.Equals(transitionRule.Transition.To)`. When a field has no value, `f.Value` is probably null, so that call throws rather than returning false. Using the static `Equals(f.Value, To)` is null-tolerant and keeps the meaning the same: "*" still accepts anything, and an empty field matches no concrete "To" value.

For the culture test, I'll switch `Thread.CurrentThread.CurrentCulture` to de-DE and restore the old culture in a finally block so later tests aren't affected. Then I'll process a rule that replaces Remaining Work with "Remaining Work * 0.5" on task 2. The assertions are that there are no errors and that the field reads "2.5". That checks both the constant parse and that the written value still uses a dot. It is worth confirming that the value is formatted invariantly on output too. If it isn't, this test will show it.

For the link case, the existing fact should become a theory over task 3's state, covering both "To Do" and an empty string. The `Process` helper needs a new optional `task3State` parameter with a default of "To Do", so every other caller keeps its current state. The parameter is written into task 3's state field in the XML. Task 3 is linked first, so in both cases it must be passed over without error, and the backlog item must still become "In Progress".

I won't add a test for the cache key collision in this pass, and that gap stays open. The culture fix and the null-safe comparison are what these tests pin down.